In the new-workflow PCB Properties panel, the layer editor is missing for most objects. Dimensions (linear, angular, center), route-tool paths, routing processes, OLE objects, components, pads, 3D bodies, tables and others show no Layer row. Keep-out-style objects show no restricted-layer row, and some objects have no Designator or Region Kind editor. Users cannot see or change an object's layer from the panel, which is basic editing. These editors should appear for these object types, in the same group and position the property lists already describe, while editors that still depend on unfinished views stay hidden.

Right now every `LayerViewModel` entry in the initializer lists sits inside `#if PCB_VIEWS_PENDING`, and so does the registration of `LayerViewModel` and `RestrictedLayerViewModel` against `LayerView`. Because that symbol is not defined, none of it gets compiled. The dimension lists, `GetPropertyDataItems_PcbCenterDimensionDataObject`, the route-tool path lists and the interactive routing lists all yield location, text position, arrows and other rows, but never a layer row. The same guard hides the `DesignatorViewModel` usage and registration, the `RestrictedLayerViewModel` usage that the comment says replaces the plain layer editor, and the `RegionKindViewModel` registration. The comments around these entries ("Layer has no subgroup", "Width comes before layer") already describe where the rows belong. The intent is in the code; only the guard keeps it out.

The guard was probably put there because the layer editor couldn't compile or run yet. `LayerViewModel` keeps a `DependentPropertyIds` array naming the view models it refreshes when the layer changes. Several of those are `PadViaStackViewModel`, `SolderMaskViewModel`, `RoutingPreviewViewModel` and `MultiRoutingPreviewViewModel`, and their own usages are still behind `PCB_VIEWS_PENDING` (the routing preview entry right after the layer entry here is one of them). So the blocker is inside `LayerViewModel` itself, not in the lists that use it. I'll put those four type references behind the pending guard inside the array and keep `PadViaVisualizerViewModel`, `PadFeaturesViewModel` and `PasteMaskViewModel`. Then `LayerViewModel` builds without the unfinished views, and the guard can come off every usage site. The view model also probably needs an alias for `IDataObject` that points to the InteractiveProperties contract, because removing the guard brings code into the build where that name is ambiguous.

I could define `PCB_VIEWS_PENDING` for the whole project instead, but that would also turn on routing previews, templates, accordion targets, body model types and other views that really are unfinished. Another option is to leave the layer out until those views land. That holds back a basic editor for no reason. Narrowing the guard to the exact unfinished references is the smallest honest step.

Each site only needs the guard lifted. In the multi-route list the guard moves down so it covers `TemplateViewModel` and not the layer entry before it. Next to the 3D body layer entry, the locked-info helper call also comes out of its guard, and it has to be qualified as `Initialization.Helper` like the pad list does, probably because a bare `Helper` is ambiguous there. Usages without a registration would do nothing useful, so the `LayerView` registrations and the designator and region-kind registrations have to be enabled together with them. `RouteToolPathLayerViewModel` shares `LayerView`, so a quick look there is worthwhile too.

Edge cases are mostly about order and scoping. In the route-tool path list the layer must come after width. In the keep-out list the restricted layer takes the place of the plain one, so both must never appear. The component layer entry keeps its `WithDocumentKinds` limit to PCB and PCBLIB and stays visible while placing and when editing defaults. Routing preview entries stay guarded even though they sit right after newly enabled layer entries. Changing a layer will no longer refresh the excluded dependents, which is fine while those views don't exist.

A test should build the property list for each affected data object and check that `LayerViewModel` (or `RestrictedLayerViewModel` for keep-out objects) appears once, in `GroupIdConstants.Properties` with no subgroup, at the expected position next to its neighbors. It should also check that each of these types resolves to a registered view, and that `LayerViewModel` can be created without the pending views present.